After a selection animation finishes in the options menu, the wrong "selecting" state gets cleared, or none at all. Graphics, shadow and Google Play buttons stay flagged as selecting, and the advanced entries get reset when they shouldn't. Each group should release only its own selecting state once its animation ends.

At the end of the coroutine, the reset chain reads the wrong conditions. When `graphics` is false it clears `advanced_is_selecting[index]`. The shadow and Google Play branches test `!shadowsis_selecting`, `!googleplay_selecting` and `!googleplayMulti`, then set those same flags to false. Those assignments do nothing, because each branch only runs when its flag is already false. `graphicsElement` is only cleared in the final else. On top of that, the multi-select path sets `googleplayMulti = true`, so that one name acts both as "which group is animating" and as the selecting state. The chain can't tell the two apart.

I'll give the multi-select button its own element flag, set in the branch that handles `googleplay_btns_select_multi`. Then I'll rewrite the chain to test the group selectors positively: `graphics`, then `shadow`, then `googleplay`, then `googleplayMulti`. Each branch clears its matching selecting flag, and `advanced_is_selecting[index]` becomes the fallback. The new flag needs a field declaration, and wherever the multi button's selecting state is read probably needs to switch to it. Those other readers still need a look. A test should cover each group: after the coroutine ends, only that group's flag is false and the others are untouched.